In the report designer, Copy and Cut look available in the context menu even when the report itself or a band is selected. Those items can't be copied, so the commands do nothing there. They should show as disabled in that case, while Paste stays available. Pressing Ctrl+C or Ctrl+X with such a selection must not wipe out what was copied earlier.

Today ClipboardCommandExecutor is registered with a null status handler, so Copy, Cut and Paste always report as enabled. ExecCommand already filters the selection to XRControls that are neither a Band nor the root component. When nothing passes that filter, though, it still assigns an empty list to copies, which throws away the earlier clipboard contents. My plan is to move that filter into one shared property. I will add an OnStatus handler that marks the command as supported and enables Paste always, with Copy and Cut enabled only when the filter yields something. Then I register it in place of the null, the same way DeleteCommandExecutor is wired up. I am counting on the command handler not invoking a disabled command from a keystroke. If it does, I still need to guard inside ExecCommand itself.

The test copies a label, then selects the report together with the label's band. It checks that the first three context menu entries read Cut:False, Copy:False and Paste:True. Next it presses Ctrl+C and Ctrl+X, selects the band, and pastes. The band should now hold 2 controls, which shows the earlier copy survived. I'll also update the file header comment.